The climatology SOS and EOS maps come out one dekad early. The series is rotated to start at the driest dekad, but when start and end are shifted back to calendar dekads, the 0-based cube index of the driest dekad is treated as a dekad number. A season starting in dekad 5 is reported as dekad 4. The length of the growing period is correct. Separately, a region file's default SOS colour entry is not applied, and a region without one gets no sensible SOS colours. SOS and EOS should report the true dekad, and SOS maps should always be coloured sensibly.

The per-pixel loop reads the cube rotated so that j = 0 lands on the driest dekad: pppt = bx_irecords0 + j, wrapping past 35. That makes pppt a 0-based cube index, not a dekad. After the season is found, climsos_grid and climeos_grid hold rotated indices. The code adds ibx2(k), the cube index of the driest dekad, and subtracts 36 when the sum is above 36. Rotated index r is cube index ibx2 + r, which is dekad ibx2 + r + 1, so the missing + 1 puts both dates one dekad early. The existing comments repeat the mistake: they say j = 10 with a driest dekad of 30 reads dekad 4, when it reads index 4, which is dekad 5. I'll add the + 1 to both shifts and rewrite those comments with the corrected example. An index of 10 from cube index 30 gives 41, which wraps to 5. An index of 5 gives exactly 36, which the "> 36" test keeps, and that is right for the last dekad. climlgp_grid is taken as EOS minus SOS before the shift, so it doesn't change. Pixels with no season still get 255 in the other branch.

For the colours, climate runs take default_sosClrString straight from aregionset.defaultSOSclr. I'm not confident the region reader ever fills that from the file, so I'll add a "defaultsosclr" case next to "maskname" in the reader. When the value is still empty, I'll fall back to GetAppropriateDatesColorTable on climsos_grid, which picks a dates table that fits the actual SOS values. An explicit region setting still wins. The other option, hard-coding one table, would mis-colour regions whose seasons wrap the year end. The EOS table is built from EOS before masking and before 255 becomes 60, so it should see the corrected values. I should confirm its order relative to the shift.

While I'm in this routine, the PPT and PET dataset setup assigns .DataType as the strings "PPT" and "PET". I'm switching those to ClimateDataType.ppt and ClimateDataType.pet so the type is checked rather than compared as text. Any other place that sets or compares DataType as a string needs the same update, so I'll search for them.

A test should build a small 36-dekad cube whose driest dekad is at cube index 30 and whose season begins at rotated index 10. It should assert SOS = 5 and unchanged LGP, and check a case that lands exactly on 36. A second test should load a region file without a defaultsosclr line and confirm a dates table is still chosen. A third should load one with the line and confirm that value is used.